The stored grid formats cannot describe a column as a drop-down list. initGridColumns builds every column from the table's data type, so Boolean fields become check boxes and everything else becomes a plain cell. A form that wants users to pick a value from a short list, such as a settlement method or summary, has no way to have that column come back as a drop-down. Worse, when the layout is saved and reloaded, any such column is turned back into an ordinary text column. Grid formats should be able to record that a column is a drop-down list, restore it that way when the grid is built, and keep it through a save. The form still supplies the items.

Today initGridColumns walks the rows of the stored format (TBSYSFORMAT, or the module default) and, for each column name that exists in the schema and is not already on the grid, calls newColumn with the schema's DataColumn. As the header comment says, Boolean columns come out as check boxes, so the column type depends only on the data type. saveGridFormat writes back the name, header, display index, width, frozen, visible, read-only, the HIDE and MUST tags, and a constant isvalid of 1. Nothing in it records what kind of column it was.

The need is a per-column kind that the schema cannot supply. A string column may be free text or a pick list, and only the form knows which. The natural home is the format row itself, in a coltyp field next to colhead and colwidth. I considered letting each form swap its columns after initGridColumns runs. That would repeat the same code in every form, and the next save would still write the column back as plain. Putting the kind in TBSYSFORMAT means the layout editor and saveGridFormat carry it around like any other attribute.

In initGridColumns I check readValue(row("coltyp"), "") and compare it with "combo". When it matches I create a DataGridViewComboBoxColumn with Name and DataPropertyName set to the column name. Otherwise I call newColumn as before. The header, width, visibility and the rest then apply the same way to either kind. I leave the items out on purpose: the lists belong to the form (settlement methods, summaries and so on), so the comment says the form adds them. That means a combo column is empty until the form fills it.

Edge cases. Rows with a NULL coltyp go through readValue and fall back to an empty string, so older rows keep today's behaviour. Only the exact lowercase string "combo" counts. On save I write "combo" when the column is a DataGridViewComboBoxColumn and an empty string otherwise, through AddYh like the other strings, and append the coltyp column to the insert list. A combo column on a Boolean field would lose its check box, but that is a setup choice. The TBSYSFORMAT table needs a coltyp column, and that schema change still needs a look across databases. Any other code that copies format rows, such as default-format handling or the format editor, probably needs checking so it doesn't drop the new field.

A test should build a format with one row marked combo and one not. It should check that the first becomes a DataGridViewComboBoxColumn bound to the right DataPropertyName, with the header and width applied. It should check that the second still comes from newColumn, so a Boolean column stays a check box. It should then save the grid and confirm the combo column is stored as "combo" and the others as empty. Finally, rebuilding the grid from what was saved should give the same column types.